Clean up misleading names in the header-parsing and argument-parsing code. The local "darts", the parameter "commnadIncluded" and similar names read like typos. They make the code harder to follow and to search. Behaviour must stay exactly the same.

In the header loop, each line is split on single spaces with empty entries removed. Only lines of exactly two tokens continue, and each token is trimmed and passed to parseTag. The array holding the tokens is called "darts", and the comment above it says the same. That reads like a typo for "parts" and hides what the array is. I'll rename the variable and its comment to "parts". The split, the length check against 2 and the exact-case tag comparison stay as they are. Tabs still aren't separators, and short two-value data rows still reach parseTag.

The same cleanup covers other files. The misspelled parameter "commnadIncluded" in parseArguments becomes "commandIncluded", along with its comment. The dummy locals used only for GetType comparisons give way to typeof checks. A "val2" array becomes "parts". None of this changes behaviour. Existing tests for header parsing and argument parsing should still pass unchanged. They should keep covering two-token lines, runs of spaces and argument counts with and without the leading command word.